The update-check method keeps a local flag that only mirrors the service's answer before copying it into the output. This extra state is noise. The service's result should go straight to the output, with no change in behaviour.

Today the method declares boolMatch as false before the try block. It later sets it from CheckUpdateService.IsProductUpdateAvailable and then copies it into outValue. Nothing else in the lines I'm changing reads boolMatch, so it adds only a second name for the same value. The nearby comment says the result is assigned only after every handshake step succeeds, so any early exit or exception leaves it false. Assigning the service call straight to outValue keeps that ordering: if the call throws, control goes to the catch block before any assignment. I keep the comments about both values coming from one GetClientChallengeMessage call, since they still apply.

The false default used to live on boolMatch, so I need to confirm that outValue is set to false earlier in the method, probably near the top. I also need to check that the catch block and any code after the try never use boolMatch, or the build breaks. Tests should confirm two things: a successful call returns exactly what the service returns, and an exception thrown at any step leaves the output false.